Each test class in the game's test suite carries its own private helpers for checking what a frame has queued for drawing. The menu tests check screen text by exact string equality and sprites with a yes/no lookup. Other classes count sprites per view or match text by regular expression. Keeping these copies in step is tedious, and the same-sounding helper means different things depending on the file. I want the menu tests to use one shared way of asking "is this text or sprite on screen", with the same meaning as the rest of the suite, and with every assertion still checking what it checks today.

The menu test class has two static helpers. TextShown(text) returns true when any active entry in ScreenTextManager.TextList has TextContent exactly equal to the argument. SpriteShown(player, sprite) walks row player − 1 of SpriteManager.RenderList and returns true on the first active entry with that SpriteID. The split-screen tests have their own SpritesIn(view, sprite = -1), which counts instead of returning a bool and treats -1 as any sprite. The gameplay tests have their own TextShown(pattern), which uses Regex.IsMatch. So the name TextShown already means exact match in one file and regex in another. That is the kind of drift that makes someone write a wrong assertion when moving code between files.

I am putting both probes on one shared static class next to the existing Input helpers. It will hold the counting sprite version and the regex text version, and every test class will call through it. I prefer the counting form to the boolean one because the split-screen tests need actual counts per view and the sum across the unused views. A boolean version would not cover them, and "present" is just a count above zero. For text, regex is the more general form. The gameplay tests already rely on it for the timer pattern ^9:\d\d$, and an exact match is just an anchored pattern.

Switching the menu file means every call has to keep its old meaning. SpriteShown(1, x) becomes a count above zero. The negated case, the check that sprite 4 is gone after the selection moves, becomes a count equal to zero. For text I wrap each literal in ^ and $ so that a substring hit cannot pass where exact equality used to fail. Without the anchors, "Normal" would also match a longer string that merely contains it. I have to look at each literal for regex metacharacters. "Press A to Start", "Normal", "Inverted" and "Total Zombies Killed:" followed by SaveData.ZombiesKilled are letters, spaces, a colon and digits. None of that has special meaning in a regex, so the anchored patterns match the strings the equality did, and also those strings followed by one trailing newline, since $ also matches before a final \n. If a future literal contains a dot, parenthesis or plus, it will need Regex.Escape. That is worth keeping in mind, but no change is needed here.

The same sweep takes in the other duplicated pieces. The split-screen file drops its SpritesIn and calls the shared one. The gameplay file drops its TextShown and the Regex import that only that helper used. The two local "hold a key until the game reacts" helpers collapse into one shared HoldUntil. The gameplay version released the key without a finally block, so the shared one uses try/finally to release the key even when the wait times out. The callers keep their own frame limits: the gameplay helper passes 120, and the mouse/keyboard helper relies on the default of 300, which matches its old value. The shared file needs System.Linq, System.Text.RegularExpressions and the Graphics namespace, which is probably where SpriteManager and ScreenTextManager live.

The probes still read RenderList and TextList only inside G.Get, so they run on the game thread just as before. Nothing about threading changes.

There is no new behaviour to test. These edits are to tests themselves. What matters is that each menu assertion still checks what it checked before. The splash shows sprite 0 in view 1, and the player-select screen shows its prompt text and sprite 4. The main menu swaps sprite 4 for sprite 36. The options screen shows the difficulty and kill-count lines, and the inverted-view text after toggling. The credits screen shows sprite 35. The suite should pass unchanged, and a deliberately wrong literal should still fail.